The intraday form still builds its settings holder and internet client from the Lorbeto namespace. The rest of the project now refers to these shared helpers under Spacejock, so frmIntraday must reference that namespace to stay consistent and compile against the current library.

Right now frmIntraday creates BlankSettings as a Lorbeto.clsSettings and cQT as a WithEvents Lorbeto.clsInternet, and both take SJVars.clsShared.cLog. The new import forms elsewhere in the project call helpers such as Spacejock.cDelay.DoEvents, so the library appears to be exposed as Spacejock now. If Lorbeto no longer resolves, these two field initialisers break. The comment above BlankSettings says these fields are created with the form object, before InitializeComponent. That means a missing type is a build failure, not a runtime one.

The smallest fix is to qualify both fields with Spacejock and leave the constructor argument and the WithEvents wiring alone. Handlers on cQT should still bind as long as the class keeps the same events, and that still needs a check. I could add an Imports line and drop the qualifier, but explicit qualification matches the style around it. Other Lorbeto references elsewhere in the form or project still need a search. A build, plus opening the form and connecting QT, should confirm the fix.